The headquarters picker and its tooltip disagree about which buildings can become the first headquarters. The selection code checks one "eligible" state of FirstHqPossibility and the tooltip checks a different one. So a building can be outlined and selectable without the adapt description, or the reverse. We want one shared notion of "could be the first HQ" so that outlining, adapting, selection and tooltip always agree.

The cursor handler in this file reads FirstHqPossibility.Allowed in three places. On press it gates StartHorizontalPartialAdapt, which also requires CanBeHorizontallyAdapted. On release it gates the OnBuildingForHqSelected invoke, which passes _firstHqConfig.AdaptValueFor. On hover it gates Outline.SetAsSelectingForHq. The tooltip instead chooses ShowAdaptHqDescription when the value is FirstHqPossibility.Possible. Two enum members appear to describe the same eligibility, and that is probably how the views drifted apart. Rather than map one name onto the other at each call site, I am collapsing them into a single value, CouldBe, and pointing every check at it.

The enum definition changes with this, and anything that assigns the old Allowed or Possible values has to be updated too, probably wherever eligibility is computed. I still need to search the whole project for remaining references, including serialized or inspector-set values. The other states of the enum and the null guard on _activeBuildingUnderCursor keep their behaviour. Tests should pin down the following for a CouldBe building. It gets the HQ outline on hover. Press starts a partial adapt only when CanBeHorizontallyAdapted is true. Release raises OnBuildingForHqSelected with AdaptValueFor. The tooltip shows the adapt description. Non-eligible buildings should get none of these.